Bullet positions written into the generated document come out wrong on machines whose regional settings use a comma as the decimal separator. Most coordinates are already formatted with the export's format provider, but some bullet positions are still built from the bare numeric values: the default left-aligned text bullet, and the vertical coordinate of the image and text bullets in centre or right-aligned paragraphs. On such a machine these produce values like "12,5,30" that cannot be parsed. Every bullet coordinate should come out in the same invariant form, whatever the locale of the machine.

The bullet-emitting code builds `pos` attributes by concatenating coordinates into strings. Most coordinates go through `Convert.ToString(value, extraTags.Provider)`, so the provider controls the decimal separator. Four do not. In the non-center/non-right branch for text bullets, `posBullet.left - referencePointX` and `posBullet.top - referencePointY` are concatenated directly, which calls the value's culture-sensitive `ToString()`. In the center/right branch for bullets, the vertical coordinate is passed to `Convert.ToString` with no provider: for the image bullet it is `posBullet.top - referencePointY`, and for the text bullet it is the same value minus 3. In both cases the x value next to it does get `extraTags.Provider`.

The likely cause is that these expressions were missed when the provider was added to the rest of the file. If the coordinates are floating-point, a culture like de-DE gives "12,5", and because the pos attribute separates x and y with a comma, the output becomes ambiguous or unparseable. Integers would be unaffected, but the mixed use of the provider suggests fractional values can occur.

I could switch the whole method to a string builder with a format string under a fixed culture, but that would be a rewrite that departs from the style used everywhere else. The smallest consistent fix is to wrap each bare coordinate in `Convert.ToString(..., extraTags.Provider)` to match its neighbours. I am not changing the arithmetic, including the `- 3` offset on the text bullet. I still need to check the rest of the file for other `pos` attributes built without the provider, and confirm that `extraTags.Provider` is set to an invariant culture wherever the export runs.

A test should set the current culture to one with a comma decimal separator and give the bullet fractional `left` and `top` values. It should then check that the left-aligned text bullet and both center/right bullet variants produce `pos="x.y,a.b"` with dots as the decimal separator and exactly one comma between x and y.